In ring view, the EBS lead-in tool does nothing useful: choosing it and clicking fails, because it is only a placeholder. Users need to be able to draw a ring's EBS lead-in line by clicking points, with clicks on a hole landing on that hole's collar, and ending with a double-click or Enter.

Today SPUGEbsLeadinTool derives straight from BaseTool, and its MouseUp just throws NotImplementedException, so the menu entry is dead. The tool really only collects an open-ended run of clicked points and turns them into one polyline. That is the same click-collection pattern PointsTool probably already handles for the other ring tools, so I would derive from it rather than write my own mouse handling. I override Count to int.MaxValue so the click count never caps the line, which leaves ending the line to PointsTool's double-click or Enter handling. That still needs a check.

In Finish I snap each point through PickHole, using the hole's Coords when a hole is hit and keeping the raw point when none is. I only add the line through Owner.Add("EBS lead-in", ...) when there is more than one point, so a stray single click creates nothing. The UI test should select the tool and click near one hole and then on another, finishing with a double-click. It should then assert that a PolylineClass exists whose vertices are the two collar coordinates rather than the clicked positions. The double-click on the second point must not add a duplicate vertex.